Importing check rules from a JSON file has two problems. If the file cannot be read or parsed, the document's current rule lookup is wiped first and the import then fails partway, leaving the document inconsistent. A successful import only swaps the tree control's source, so the document's own rule collection keeps the old rules. Imports should either fully replace the document's rules or leave them untouched. A rule run should also not disturb the IFC type selections the user made.

Right now the import handler clears `ActiveDocRep.CheckIMRulesDict` and then deserializes the file into an `ObservableCollection<JsRuleQuery>`. A bad file throws after the lookup is already empty, and nothing here catches it. On success, `AssignRulesParents` refills the lookup and `treeView.ItemsSource` is pointed at the new collection. `ActiveDocRep.CheckIMRules` is never touched, so anything else that works from the document's collection still sees the old rules, while the lookup and the tree show the new ones.

I'll deserialize first, inside a try/catch that reports through `McContext.DebugOutputMessage`. If that fails or yields null, I return before touching any state. Only then do I clear the lookup and call `AssignRulesParents`. After that I replace the contents of `ActiveDocRep.CheckIMRules` in place, rather than assigning a new collection, so other references to that object stay valid. I set the tree's ItemsSource to null and then back to that collection so the control rebinds. The active-rule count that is recalculated afterwards should then match what the document holds. Tests should check that a malformed file leaves both the dictionary and `CheckIMRules` unchanged, and that after a good import the tree's ItemsSource is the same object as `CheckIMRules` with the imported rules in it.

In the run path, a two-pass loop writes the user's chosen type keys back into `jsRQ.ObjectIfcTypesLeft` and `ObjectIfcTypesRight`. I'll guard it so it only runs when `_objectIfcTypesLeft` or `_objectIfcTypesRight` has entries, so it does nothing when no selection was captured. The guard is re-checked on each pass, so I need to look at whether the loop body changes those sets. A test should pin that a rule with no type selection keeps its sets unchanged after a run.